Several menu texts and outlines get their sizes from constants that mean something else. Font sizes come from HubBtnCorner, a corner-radius value, and outline offsets and one underline position come from MOBILE_FONT_SCALE. Tuning either constant silently changes text size or border thickness across the main menu. These values should be fixed and independent of those constants.

Right now the unlocks screen passes HubBtnCorner as the font size for the "G LICENSE - LOCKED" label, and gives each unlock cell's Outline an x offset of MOBILE_FONT_SCALE with a fixed -1.5 y. The same pattern shows up across the MainMenuUI partials: storage and inventory headers, settings labels, the FPS and tutorial check marks, quest rows, carry slots, and a tab underline's anchoredPosition. There are even comments admitting that the outline thickness follows MOBILE_FONT_SCALE. The values probably matched by coincidence, so they got reused. The coupling is the bug.

I'll replace the uses with the literal values these spots are meant to have: 22 for the font sizes and 1.5 for the outline x offset and the underline y. That matches the -1.5 y the outlines already hard-code. A new shared constant would just recreate one value stretched over unrelated meanings. I'll remove the explanatory comments as well, since they no longer apply. I still need to check whether HubBtnCorner or MOBILE_FONT_SCALE currently equal these numbers; if they do, nothing changes visually. A check should confirm that changing either constant leaves these texts and outlines alone.